Several gameplay scripts still carry awkward idioms that make them harder to read and maintain. These include fully qualified UnityEngine.Object calls, redundant casts wrapped around Instantiate (sometimes stacked with a trailing "as"), and boolean checks made by comparing against a throwaway local set to true. The goal is to tidy these scripts into plain, idiomatic Unity C# without changing behaviour. Destruction timing, spawning, clone positioning and renaming, and distance counting should all work exactly as before.

Right now Destroy_AfterTime calls UnityEngine.Object.Destroy with an explicit cast on gameObject. Coins_Creator casts the result of Object.Instantiate to GameObject. Vehicle_Creator double-casts a GameObject.Instantiate result to Transform. Distance_Controller builds a local temp = true and compares Controller.can_play against it. All of these components derive from MonoBehaviour, so the inherited Destroy and Instantiate are already in scope. The generic Instantiate returns the same type as its argument, so the casts add nothing, provided coins_set is a GameObject and the @object array holds Transforms. The Vehicle_Creator case relies on that; the field declaration is worth a quick check. For the can_play check, comparing a bool to true is the same as testing it directly.

I'm keeping every other line intact. That covers the Random.Range(0, object_qty) bounds, the "city" to "cityclone" rename, the position assignments and the half-speed distance formula. In Vehicle_Creator I drop the UnityEngine qualifier on Random.Range. That is only safe if nothing else in scope, such as a System import, makes Random ambiguous, so the usings need a look. The same cleanup applies in Level_Trigger and Button_Gift. No behaviour change is expected. A play-mode check should confirm that objects still self-destruct after the configured time, coin sets and vehicles spawn at the right spot, and distance grows only while can_play is true.